The spoken active-runway string for ATIS ends with a dangling " and", for example "two seven left and ". Each caller has to trim it, and any caller that forgets speaks or shows a broken phrase. The function should return a clean list with no trailing " and ", and "UNKNOWN" should stay as it is.

GetSpokenActiveRunways builds its result in a StringBuilder. Every runway branch appends the spoken name followed by " and ", and all paths fall through to the getout label before returning sb.ToString. Any real result therefore ends in " and ", and the doc comment makes trimming the caller's job. That contract is fragile. The runway sets feeding ATIS are also changing in the Airport code: there is wind-limit filtering, parallels of the best runway, and the simulator's active runway. So this output gets used more, and trimming belongs in one place. The fix is to drop one trailing " and " at getout, just before the return. Reworking each branch to join names with a separator would touch every path for no gain.

The "UNKNOWN" path has no such suffix, so it passes through unchanged. Only the last occurrence goes, so joiners between runways stay. I still need to check the callers that currently trim and make sure they don't cut real text now. A test should check that one runway and two runways come out with no trailing " and ", and that a null airport still gives "UNKNOWN".